Two UI test suites, the host tests and the personal-edition tests, each walk every menu entry, open its screen, and check that no button falls outside its window. Both carry the same block of code that moves a screen with a records list off its text panel onto its first record and then asserts that a real screen is showing. The block is duplicated almost word for word, so any fix to it has to be made twice. I want one shared step that both suites use, with the same behaviour and check as today.

Today, in the menu-walking test here, each entry is clicked and pumped for 0.5 seconds. Then the code takes the CALLARELDataBrowserControl's grid from the shell window's LeftPanel. If that grid has a data row, it focuses the grid, activates the first row, and pumps again. Outside that inner block, it asserts that RighPanel holds some visible control that is not a CALLARELTextPanelControl, and passes strEntry as the message. The personal-edition suite does the same thing against its own shell, with fully qualified type names and the assertion inside its loop.

I'll lift this into an internal static helper on HostTests, ShowFirstRecord, that takes the window. The personal-edition tests already call HostTests.Press and HostTests.ButtonsOutside, so putting it there keeps the shared UI steps in one place. The helper has to do the assertion too. Otherwise each caller would still repeat the check, and the check belongs with the step that is supposed to make a real screen appear. I'll use Assert.Contains with a predicate. That means the per-entry message strEntry is lost. I accept this because the collection-based failure output is still informative, though it no longer names the entry. Here the assertion moves inside the inner block next to the click, which in the other suite is already where it sits.

Edge cases stay as they are. If there is no browser, or the grid has no data rows, nothing is activated, and the assertion still demands a non-text panel. SingleOrDefault will still throw if two browsers ever appear. The personal-edition suite should call HostTests.ShowFirstRecord(shell). The existing menu-walk tests in both suites stay as the coverage: every entry must still end on a visible non-text screen with no buttons outside.